When saving training selections for a topic, the page navigates back even if a save or delete call fails. The user then loses their changes without any chance to retry. The page should stay open unless every save and delete succeeds.

Right now the save loop walks every entry in Trainings. For each checked row it calls TryToSaveToDataProvider and ignores the result. For each unchecked row that has a nonzero TopicReqTrainingId it calls TryToDeleteFromDataProvider. After the loop it always calls Routing.GoBack. A failure therefore closes the page silently, and the comment in the loop even admits this. I want to track a single success flag across the loop and only navigate back when nothing failed.

I keep processing every row instead of stopping at the first failure. That way one bad row doesn't block the rest from being saved, and the page stays open so the user can retry. Retrying re-runs everything, so whether a repeated save is harmless depends on how TryToSaveToDataProvider handles already-saved rows, and that still needs a look. IsBusy must be reset on both paths. A test should check that a failing save, and separately a failing delete, prevents GoBack, and that full success still calls it.